The recording test does not cover what the page's save dialog does: when a dialog is already open, it takes a stopped recording from the pending queue and writes the file at once. The test should fail if the recorder is still writing the file at that point.

The test connects a tool, records for about a minute, and calls StopRecordingAsync. It then disconnects and reloads the file with LoadDataModelFromFileAsync. Nothing in it acts like the save dialog, which listens to PendingRecordingInputService and may open the file as soon as a pending recording appears. If the recorder queues the recording and only then writes or closes the file again, the two collide in the real app, and this test still passes.

I am adding a subscription to PendingInputObservable that opens the pending file with File.Open in ReadWrite mode. That call gives no share flags, so it holds the file exclusively. Any later write by the recorder should then fail inside StopRecordingAsync. This is closer to the dialog than a plain existence check, because the dialog writes the file.

I dispose the handle right after stop so the reload can still open the file. The null-forgiving dispose also makes the test fail if no pending input was published before stop returned. I expect the observable fires synchronously from inside StopRecordingAsync, but that needs a check.